Double-clicking a photo or video in the grid only records which item was picked, so nothing can actually be viewed. Users want a real detail view: see the photo or play the video, rotate it, show an info panel with the place name, and close it again.

Right now OpenItem just stores the item in OpenedItem, and nothing turns that into a usable viewer. The detail view needs more than the MediaItem. Rotating has to write the item back into the library's index and refresh the session cache, so it needs the library id. Closing needs a way to drop the view. So instead of exposing a bare item, MainViewModel will hold a Detail of type DetailViewModel. It is built with the item, the loaded library id and a close callback that sets Detail back to null. The view can then show or hide itself based on Detail being null.

Edge case: if no library is loaded, _loadedLibraryId is null. In that case I open nothing, because rotating would have no index to update. Any XAML bound to OpenedItem has to switch to Detail. Tests should check that the info rows come from the EXIF data, that missing fields are left out, and that the location row shows the place name once it is found.